The manufacturer-specific statistics readers each keep the device they are reading under a different, cryptic field name: `bx` in the Konica Minolta bizhub PRESS 1250P and Xerox WorkCentre 7335 readers, `printerDeviceBusiness` in the Canon iPF670 reader, and `ptDevice` in the Xerox WorkCentre 4250 reader. This makes the classes harder to read, compare and copy from when adding a new model. The device should be referred to by one clear, consistent name in every reader. Counter and supply readings must not change in any way.

Right now the `MinoltaBizhubPress1250P` constructor stores the incoming `PrinterDevice` in a field called `bx` and logs its manufacturer, model and resolved IP. Every later use goes through that name. `LoadCountersList` passes it to `SnmpHelper.GetResponseInt32` for the general OID and three vendor OIDs, and to `Statistic.AddCounter`. The supplies method initialises `bx.SuppliesList` if it is null and walks the supply table with `GetNextResponse`. For each entry it reads colorant, capacity, unit, type and level, checks `bx.Model` for "series printer", and hands the result to `Statistic.AddSupply`. Nothing is functionally wrong. The name just says nothing about what it holds, and the sibling readers use `printerDeviceBusiness` and `ptDevice` for the same thing.

I want one name everywhere, and the natural choice is `printerDevice`. It matches the constructor parameter and the type, so a reader needs no mapping in their head. I am not adding a new accessor or wrapping the device in anything. A plain rename keeps the change mechanical and easy to review across many manufacturer files. Where the field itself is declared still needs a look. If it is a shared member of the common base class, its declaration changes once and every subclass follows. If each class declares its own, each declaration has to be renamed alongside its uses.

The one real trap is that the field and the constructor parameter now share a name. Inside the constructor an unqualified `printerDevice = printerDevice` would assign the parameter to itself and leave the field null. The compiler only warns about that, and the first SNMP call would then fail. So the constructor must write `this.printerDevice = printerDevice`. I also qualify the log line with `this.`, even though the parameter holds the same value there, so it clearly reads the stored field. In the other methods there is no parameter of that name, so the bare `printerDevice` resolves to the field and needs no qualification.

Everything else stays as it is. That includes the OID strings, the `Mono = Total` assignments, the try/catch around the colorant lookup, the overwrite of `ClientControlID`, the unit-19 branch and the "series printer" override. I am only changing the identifier and I leave the existing comments describing those behaviours untouched. The same treatment applies to the Canon iPF670, Xerox WorkCentre 7335 and WorkCentre 4250 readers and the other manufacturer files. Each has the same constructor pattern, and each needs the `this.` qualifier in its constructor for the same reason. The Canon one also builds `_urlDeviceStatistics` from the field in the constructor, so that expression has to read the qualified field too.

After renaming I search the project for the old names `bx`, `ptDevice` and `printerDeviceBusiness` to make sure no reference is left behind. A missed rename would fail to compile if the old field is gone, or would quietly keep using a stale field if it still exists somewhere. Any helper or partial class that touches these fields needs the same update.

A test should pin down that behaviour is identical. It should construct each reader with a fake or stub device and check that the constructor actually stores it, which guards against the self-assignment mistake. It should then run `LoadCountersList` and the supplies loading against canned SNMP responses. The same counters, including zero readings, and the same supplies should be attached to that device via `Statistic.AddCounter` and `Statistic.AddSupply`. The test should also confirm that an existing `SuppliesList` is appended to rather than replaced.